Dyson uses his special attack on every move toward a cell, when it should come only now and then. Separately, switching his animation partway through appears to resume at the wrong point. The special should fire occasionally, and resumed animation time should stay consistent.

In Dyson, when the phase is MOVE_TO_CELL, the code checks Random.value <= 5.2f before entering SPECIAL_START. Random.value never exceeds 1, so that check always passes and every move turns into the special. The intent is clearly a 20% chance, so the threshold becomes 0.2f. I keep it as a literal next to the other phase logic rather than moving it into a field. There is a second bug where the current animation is index 2. The code normalises _time by animLength[_currentAnim] into a fraction t, then divides t by the new clip length. That gives a nonsense time. Multiplying by the clip length maps the fraction back into seconds for the new clip.

For a test I want something deterministic despite the randomness. I start level 74 and wait on the Dyson until either "spc" or "jump_start" is enabled, with "spc" latched along the way. I then assert that the special never came first. With the old threshold it always would. That pins down that the first step to the next cell goes without the special in that run.